Several returning-player features are inconsistent or untested. The coins box panel says the player can triple the reward, but its watch button is hidden, so the offer cannot be taken. An ad boost that is still running when the player comes back should count only for the two hours that were paid, not for the whole time left on it. The welcome-back A/B analytics events and the shop's store prices on the pack labels are not checked at all. These are what players see and what the A/B reporting depends on, so each needs to work and be pinned by a test.

The welcome-back test already checks the plain earnings and the X3 flow after a double click, but it never looks at analytics. It also never covers a player who leaves with an ad boost still active. On the CoinsBox side, ShowRewardPanel fills in the "triple them" text and then turns WatchButtonGO off, so the panel offers something the player cannot click. I am making that button active. I am also adding a small test that opens the reward panel through CoinsBox.ShowRewardPanel and expects WatchButtonGO in the dump.

For the boost case I pause the game and write QuitTime five hours back. TimeToDoubleEffectEnd goes to 130 minutes after that, so the boost outlasts the two hours that were bought. I compute the base from the minions' GetProduceCoinsValue over 7200 seconds, then expect CoinsAmountText to show 1.25 times that, formatted with NiceCurrencyFormat(2). The comment states the rule: the boost counts for no more than the two paid hours. The same run must print WelcomeBackAB_ShowX2Panel. In the double-click path I wrap the click in GameSession.Printed and expect WelcomeBackAB_X2VideoWatched there, while still checking the X3 label from the same output. WelcomeBackABTestEarnings.GetCoinsMultiplier returns a constant 3 and does not store it, so I set currentMultiplier there. The A/B events probably read that field. Closing the panel and waiting afterward keeps the later "less than 3 minutes" step starting from a clean state.

The shop test already waits for the Purchaser to settle. Once the store is initialized, the pack label should carry the store price, so I assert pack1Text reads "$0.01" in the same dump. I still need to check that the fake store used by the tests reports that price.

Other changes come along with this. GameSession.Dispose currently skips the empty-exceptions check when offline, because a first offline launch throws in ABTestsManager when it prints the second cohort weight. I want every session to end without exceptions. So TryJoinToTestGroup waits when no cohorts are loaded, and it prints the second weight only if there is one. A malformed server reply should no longer stop the config coroutine. It should fall back to the saved file when a cohort is already stored. Each DefaultValues key should be checked inside DefaultValues instead of anywhere in the raw text. The config tests then expect "config loaded from file" and an unchanged frequency instead of an exception.